The report-ID row in the generated PDF header uses bare numbers for sizes and padding, a default relative weight, and an unqualified icon constant. A reader has to guess the units. Make the units, weights and the constant's owner explicit without changing what renders.

In PdfReportGenerator the idRow is built from two parts. The first is a 14-wide ConstantItem holding the DocIconSvg icon, tinted by replacing "#78909C" with c.TextLight. The second is a RelativeItem with a 5 left padding that prints "RPT-" + reportId in 8pt Consolas. Every dimension is a bare integer, so the unit is only implied by the library default. The comment already says "14pt slot", but the call itself does not say so. I want to pass Unit.Point explicitly to ConstantItem, Width, Height and PaddingLeft, use float literals, write RelativeItem(1f), and qualify the constant as PdfReportGenerator.DocIconSvg. This matches the stated intent, assuming the default unit really is points, which I should confirm.

I keep the string Replace tinting and the existing comments unchanged. I also split the chained calls across lines so each one is easy to read. A test should render a report and check that the header row layout and the icon tint are the same as before.